The Leloc data provider no longer builds against the current Core models. Several model types have changed shape. Unit now takes its id through a constructor. Hardware.Id is an integer. VersionReset.Version is a System.Version. The PeriodicDataSet namespace it imports no longer exists, and the bare ToDictionary call no longer resolves. The unit table, the generic‑item table and the firmware hardware/version‑reset lists have to read the XML as before and produce the same data. The only difference is that the values now arrive in the types the models expect. Until this is fixed, the project does not compile.

The unit loader creates Core.Models.Unit with an object initializer that sets Id, TextId and Text. Unit now has a constructor Unit(string id, string name) and also carries TextId and Text as settable properties. I pass the id through the constructor and keep TextId and Text in the initializer. When keepTextIds is true, the old code set Id to null, and I pass string.Empty instead. That matches Unit.Undefined, but any code that compared Id to null will now behave differently, so those callers still need a look. In the other branch I pass unitId as the id. Name is null in both branches, which is what the old initializer gave.

For firmware, Hardware.Id and VersionReset.Version used to take the raw attribute strings. I convert the id with Convert.ToInt32 and the version name with Version.Parse, which follows the pattern the surrounding code already uses for Convert.ToUInt32 and Convert.ToUInt64. Edge cases move from the model to here. An empty or non‑numeric id, or a name like "1.2a", now throws while the file loads, where before the string was stored as it was. I accept that. A firmware table with malformed data should fail loudly, not carry bad values forward. Version.Parse also rejects a single-component version, so the version resets in the XML need checking to confirm they use at least major.minor.

The generic item table ends with a parameterless ToDictionary() over key/value pairs. That overload seems to have come from an extension namespace that no longer resolves. I replace it with the explicit key and value selectors, which gives the same dictionary and has no outside dependency. The PeriodicDataSet using goes away because nothing in the file refers to it. I comment it out rather than delete it, as the sibling files do.

Tests should load a sample XML and check three things. First, a unit in keepTextIds mode has an empty Id and the original TextId, while a unit in normal mode has Id equal to unitId and a null TextId. Second, hardware ids come through as the expected integers, and version resets parse into the right Version values. Third, a malformed version attribute makes loading fail.